Two particle-effect calls in the bat-hit code convert the bat's X, Y and Z position to float before passing them. The casts add noise without changing behaviour. We want these calls to read like the other float arguments, with identical effects and positions, so the hit-handling code is easier to scan and maintain.

Both TRIGGER_PTFX calls take their coordinates from bat.Position. One plays "blood_melee_blunt" when a character is hit, and the other plays "break_sparks" when a vehicle is hit. Each coordinate is written with an explicit (float) cast. The other arguments in those calls are already float literals such as 0f and 1f. Position components in this scripting API are probably floats already, so the casts are probably redundant and only clutter the call. I still need to confirm that X, Y and Z really are float. If they were double, dropping the cast would change the boxed argument type passed to Function.Call, and the native could receive the wrong values.

I'll drop the casts at both sites and leave the effect names, the zero offsets, the scale of 1f, and the sound calls after them unchanged. I'm not pulling the position into a local or a helper, although each call reads the bat's position three times. Nothing else depends on these lines. To test it, I'd hit a ped and a vehicle with the bat and check that the blood and spark effects still appear at the bat's location.